Push user tags sent through NotificationManager are only stored in a public static dictionary that grows for the whole session and is never read or cleared. There is no push provider here, so tags should just show up in the log, the same way sound calls do. That makes them visible while debugging and keeps no stale state.

Right now NotificationManager keeps a public static Tags dictionary. SendUserTag writes into it, and SendUserTags copies each pair into it directly. Nothing in the class reads it back or clears it, so it is leftover state that only pretends to be a provider. I'm making the same kind of change in SoundService, where the looping-effect dictionary goes away and plays and stops are just logged. For consistency, notifications should log too. I'll drop the dictionary and have SendUserTag call Debug.Log with a "[Push] tag key=value" line, which means adding the UnityEngine using.

I'll route SendUserTags through SendUserTag rather than duplicating the log call, so there is a single output path. Because Tags is public, any other code or test that reads NotificationManager.Tags will stop compiling, so I still need to search for uses. A test should check that each pair passed to SendUserTags produces exactly one log line with the matching key and value, and that an empty dictionary logs nothing.